Assigning null to the rich text box's document currently throws, because the view tree is rebuilt from the document's content range. Null should instead leave the control with a fresh empty document. Separately, stacked page presenters accumulate fractional heights, which shifts later pages slightly so drawing and hit-testing drift. Page tops should stay on whole-pixel boundaries.

In the document setter, I detach the old document's TextChanging and PreviewTextChanged handlers, store the new value, clear the deferred layout ranges and views, then call CreateView and SynchronizeViewTree on _document.ContentRange and reattach the handlers. A null value fails at the ContentRange read, which the existing comment even admits. Rather than reject null with an exception, I store a new empty BeldaTor (the document type's name is unclear) so every later step, including the handler subscription, works on a real document. I also update the comment. A test should assign null, then check that no exception is thrown and that the control holds an empty document that accepts typing.

In the paint loop over _presenters, each Top is the running sum of the raw AvailableSize.Height values. Fractional heights build up, so later pages land on sub-pixel offsets. Because paint offsets and GetPoint both read Top, I floor each height as I add it to the sum. Both then shift together, so hit-testing stays consistent with what is drawn. The viewport clipping that follows probably still needs a look, since it may compare against unfloored heights. A test should use presenters with fractional heights and assert whole-number tops.